The download engine code is cluttered. Every property accessor, constructor and method in the download task, and in the address-analysis helper, carries an attribute that forbids inlining. Nothing explains why it is there. It adds noise to every member and stops the runtime from optimising trivial getters such as TotalSize and DownloadSize. In addition, the private routine that performs a direct file download is named as if it downloaded a directory, which misleads anyone reading the mode switch. The code should be cleaned up and the name made accurate, with all public behaviour unchanged.

Right now every member of DownloadTask is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the accessors of DownloadMode, RemoteAddress, LocalPath and TaskInfo, the TotalSize and DownloadSize getters, both constructors, StartDownlaod, the private download routine and the two WebClient event handlers. The address helper with AnalysisPhysicsAddress and BaiduDownloadAddressHandler gets the same treatment. The main effect is that the JIT must emit a real call for trivial things like reading a backing field. No comment or design note gives a reason for it, so the attribute reads as noise.

Before stripping it, I need to confirm nothing depends on these frames staying intact. Code that walks the stack would care, as would code that calls Assembly.GetCallingAssembly or uses caller-sensitive reflection. A quick search of the project for those should settle it. Assuming nothing turns up, the right fix is to remove the attributes outright and let the runtime decide. Swapping them for AggressiveInlining would only replace one unexplained hint with another. These members are small enough that the default heuristics will handle them.

Once the attributes are gone, the System.Runtime.CompilerServices import has no remaining use in either file. I'll drop it, after checking that nothing else in those files, such as a caller-info attribute, still needs that namespace. Otherwise the build tells me quickly.

The second issue is the name of the routine StartDownlaod calls for Mode.File. It is called DownloadDirectory, but its doc comment describes a direct download start. The routine creates a fresh WebClient with no proxy and calls DownloadFileAsync into LocalPath. Nothing about it involves directories. I'll rename it DownloadDirectly. It is private and its only caller is that switch case, so the rename can't break consumers. I should still check that nothing looks it up by its string name through reflection. I'm deliberately leaving every public name and signature exactly as it is, because callers outside the project bind to them.

Behaviour must stay identical, so the edge cases to keep in mind are the ones the existing comments describe. StartDownlaod reports -1 without starting a transfer when either address is missing. Each start builds a new WebClient, so starting twice runs two separate transfers. TotalBytesToReceive is -1 when the server sends no length, and TotalSize then follows it. Stream and Bytes modes go through their own case in the switch, which I'm not touching. Nothing in the mode switch changes except the name of the method called for Mode.File.

A test should pin down that observable behaviour rather than the cleanup itself. Property values set through the three-argument constructor should read back unchanged. Calling StartDownlaod with an empty RemoteAddress or LocalPath should report -1 and start nothing. A Mode.File task pointed at a small local HTTP endpoint should raise DownloadProgressChanged with sizes that match the payload and then raise DownloadFileCompleted. A response without a length should leave TotalSize at -1. For the helper, an address without "baidu" should come back unchanged from AnalysisPhysicsAddress.